The message field definitions in this class still hand each field id to `XmlManagedMsg.Fdef` as an unsigned value, through an explicit `System.UInt32` cast. Lookups by id, however, take a plain `int`. The related message classes are being brought to a single convention: field ids are ordinary signed integers everywhere they appear. This class needs to follow it so that it builds against the shared field-definition type and agrees with the other generated messages. The field names, types and flags must stay exactly as they are, and so must the ids and the set of fields returned.

Today `getFieldDef(fieldId)` switches on `fieldId%10` and compares `fieldId` against integer literals. Inside each matching branch it builds an `XmlManagedMsg.Fdef` and repeats the id with a `(System.UInt32)` cast in front of it. `getAllFields` builds the same fifteen definitions in a list, and it uses the same cast on every id. The id lives in three places: the comparison, the `Fdef` argument, and the list entry. Only the `Fdef` copies are unsigned.

The companion classes are dropping their `U` and `u` suffixes in the same step. That very probably means the id parameter of `Fdef` is now an `int`, matching the `int fieldId` that `getFieldDef` receives. If so, a `uint` argument has no implicit conversion to `int`, and every one of these calls stops compiling. Even apart from the build, a signed id on one side and an unsigned id on the other is the kind of mismatch the companion comment warns about: lookups by name and lookups by id could disagree.

The fix is to pass the bare literal. I could replace the cast with `(int)`, but on an integer literal that is just noise. I could also keep the ids unsigned and convert them inside `Fdef` or at lookup time. That would cut against the direction every other message class is taking, and it would leave this one class as the odd one out. Plain literals fit the convention, and they read the same as the literals already in the `if` conditions.

The range is not a concern. The largest id here is 15814339 and the smallest is 13915, both far inside `int`, so no value changes sign or magnitude when it stops being cast. I will leave everything else in each call untouched. That covers the names and the `PrimitiveType` values, including `Class` for the entity and cloud-info fields. It also covers the two booleans, so `destPath` stays the only field with the fourth argument true, with `String` as its item type, as its comment explains. The companion class that switches its list field from `ListT` to `String` follows that same item-type rule, so nothing here needs changing on that score.

The `getFieldDef` branches and the `getAllFields` list have to change together, or the two would carry differently typed ids. Beyond this class, the other generated messages that still use a `U` suffix or a `UInt32` cast need the same treatment. I still need to check any name-to-id map in this class to confirm it uses the same signed values. Any caller that reads the id back from an `Fdef` and treats it as unsigned probably needs a look too.

A test should walk `getAllFields` and check that it still returns fifteen entries. For each entry, `getFieldDef` called with that entry's id should return a definition with the same name, type, id and flags. Calling `getFieldDef` with an id that matches none of the fields should fall through and return nothing. Separate assertions should pin `destPath` as the single field flagged with the fourth argument and confirm that its type is `String`. These checks guard against a slip in one copy of an id while the casts are being stripped.